The audit triggers generated for Oracle write their row to the aload table using the OS user, DBMS user and machine taken from a session record in the AudTaltalin package. The rest of the insert draws its context (tenant, application user, workstation) from the audk2b package. The trigger body should take its session details from the same package as the rest of its context, so the generated trigger compiles and records consistent values.

The statement that builds the Oracle insert into the aload table mixes two packages. ALTenant, ALAPPLICATIONUSER and ALCAPPWS come from audk2b.tenant, audk2b.usuario and audk2b.workstation. ALOSUSER, ALDBMSUSER and ALCDBMSWS come from AudTaltalin.vsess.OSUSER, USERNAME and MACHINE. Probably the session record now lives in audk2b alongside the other context variables, so the AudTaltalin reference is stale. The fix is to point those three fields at audk2b.vsess. I keep the rest of the format string unchanged: the ALUtlId column and the dbms_transaction.LOCAL_TRANSACTION_ID value that come in when auditLUW is set, the server date, and the operation, table and entity literals. The placeholders {0} through {6} stay in the same positions.

I still need to check that the package specification the tool generates for audk2b actually declares vsess with OSUSER, USERNAME and MACHINE. I also need to check whether any other generator, or the uninstall path, still refers to AudTaltalin.vsess. A test on the Oracle trigger script should pin down that the insert references audk2b.vsess.OSUSER, USERNAME and MACHINE and never AudTaltalin. It should cover both the auditLUW and non-LUW forms. The update case with auditUnchangedUpdates off, which adds the closing END IF, should still wrap the same insert.